When a level is won, the coins are banked as soon as the win dialog opens. Coins the hero picks up after the win, such as ones still flying in, are lost. Banking should happen when the player presses Continue on the win dialog, so those late coins count too.

Right now winDiag.Start calls background.Instance.updateMoney the moment the dialog is created, so "money" in PlayerPrefs is fixed at that instant. Coins still on screen, or picked up before the player taps Continue, never reach the saved total. I'll take the call out of Start and make it in the butContinue branch, right before background.Instance.kill. The hero's plane can be destroyed after the win, and it then holds nothing to bank, so I guard the call with elHeroe != null rather than let updateMoney touch a missing hero.

The tests that expect money right after the win have to move. EndTests should set bg.myHero.coins to a new value, tap Continue at (150, -100), and then assert that exact amount is saved. LevelTests should wait for the coins to settle, tap Continue, and compare the saved money with hero.coins. The console runner should print the saved values after the tap, not before.